Opening a corrupt or unreadable model file while another model is open leaves the loading progress box stuck on screen. Rendering stays paused and the user gets no message. The current model should stay open, the progress box should close, rendering should resume, and the user should be told the file could not be read.

In OpenModelByPath the load runs on a separate thread. The callback installs the result only when the parse gave a non-null file with an active model. It then marks the loaded file dirty as asked and applies the part revision history. When the parse fails there is no else branch, so nothing happens. The previous file stays in place, which is right. But the load has already shown a progress box and paused the render queue through IsQueuePausedByFileLoad. Neither is undone, so the user is left with a box that never closes and no explanation.

I am adding an else branch to that check. It completes ProgressBox.current if one exists, clears _renderManager.IsQueuePausedByFileLoad, calls CheckAndResume_PauseQueueBy, and opens an OkayWindow naming the path and saying the file could not be read. I will also update the doc comment to match.

A test should open a valid model, then open a fake .io file that is not a zip. It should check that the progress box is gone and the OkayWindow appears, that the loaded file is still the original, and that after the message is clicked away, input goes through again.